Several document types now compile in the default build, but their version-to-type lookup tables in the LorvaVelCustomsDocs registry are still compiled only under ALBMODEL_ALL_DOCS. These documents, AdministrativeOffenseDataRequest among them, need their tables available in the default build so they can be resolved by version.

Each of these cache builders is wrapped in an ALBMODEL_ALL_DOCS guard, and the guard's comment says the document class is not built yet (see AlbModel.csproj). For AdministrativeOffenseDataRequest the table maps 5.23.0 through 5.26.0 to AdministrativeOffenseDataRequestType_75. Now that these classes are presumably part of the normal build, the guard only hides working builders. I'll remove the guard around this one builder and leave the method body alone. I won't define the symbol project-wide, because other tables are still guarded for documents that are still excluded.

The same unwrapping is needed for the matching builders in the sibling partial-class files. The Utils alias using in the registry file goes too, while the guard is removed. The table bodies stay unchanged.

I still need to check that every referenced type, such as AdministrativeOffenseDataRequestType_75, exists in the non-flagged build and that the callers that use these builders compile. A test should check that a lookup for each listed version, for example 5.26.0, returns the expected type.